The export-history share tests do not act the way a user does. They fire the long-press and share commands straight from the view model, so they would still pass if the list row or the header icon no longer responded to touch. The test row's timestamp is also probably not in the form the app stores. Only the mail share is covered. Nobody checks what happens when the phone is offline. The user should get the "no internet" alert, and its Yes button should take them to the Wi-Fi settings. These tests should press the real controls and cover that offline path too.

Today the J12 test writes a small CSV and adds an ExportHistories row with `TimeStamp = DateTime.Now.Ticks`. It then pushes HistoriesScreen and waits for the row to appear in `HistoriesDetailViewModel.Histories`. After that it calls `Click(histories.ItemLongClickedHandle, index)`, which only runs the command on the main thread. It finds the share icon with a local `HeaderIcon` helper that walks `LogicalChildren` looking for a `SelectedBackgroundView` holding an `icon_share.png` image. Then it runs that view's `OnClicked` command directly. None of this goes through the list's renderer or the icon's touch handling. A broken gesture binding would go unnoticed.

The other test files are moving toward real touches through `ToolSteps`: `Tap`, `LongPress`, `TapTabButton`, `LongPressRow`. The base `Click` without a parameter now taps the control on the current page that runs the command. I want this file to follow the same pattern. The long press goes to the page's single `ExtendedListView`, using `ToolSteps.LongPress` with the row's index, so the renderer raises it. The share icon gets a real `ToolSteps.Tap`. The icon lookup becomes `ToolSteps.HeaderIcon`, so other tests can reuse it. That needs a look on the `ToolSteps` side, together with the `Descendants` helper it relies on. Once the press goes through the list, I also assert `SelectedItemCount == 1`. That catches a press that reached the list but selected nothing, before the share tap hides it.

I also change the timestamp to `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. The history screen probably reads `TimeStamp` as Unix seconds. Ticks would then give a nonsense date and might affect sorting or filtering of the row. Seconds match what the app writes itself.

There will now be two tests doing the same setup: write the file, add the history, open the screen, wait for the row, long-press it, wait out the one-tap-per-second guard (the existing 1100 ms sleep), and find the share icon. So I pull all of that into one helper, `PickExport(name)`, which returns the icon. The mail test then becomes a single tap plus the existing check that the last `ActionSend` intent has the type `message/rfc822`.

The new test covers the offline branch. It sets the fake `Android.Net.ConnectivityManager.Offline` to true, taps share, and waits for `Alert.Open` to contain something. The flag has to be reset in a `finally`, because the host is shared and a failing wait would otherwise leave every later test offline. I reset it before checking the alert's contents, since by then the alert is already open. Next I check the title and message against `AppResources.TITLE_NO_INTERNET` and `MESSAGE_NO_INTERNET`. I record the count of `ActivityThread.StartedIntents` and click `AppResources.YES` on the alert. Exactly one new intent should follow, with the action `Settings.ActionWifiSettings`. Counting from the recorded number keeps intents from earlier tests out of the assertion.

Edge cases: `Alert.Open.Single()` assumes no alert is left over from an earlier test. The wait uses `Any()`, so a stray alert would fail on `Single` and not pass silently. Each test uses its own file name, so its history row can be told apart from others in the shared database. Both tests use the same serial "J1200001", and the row is found by `LogsPath`, so that causes no clash. The using for `Xamarin.Forms.Platform.Android` is needed for the `Alert` type.